The trigger handlers that tilt and level the player carry throwaway local variables and numbered copies such as rotacion2, rot2, rotacion3 and rot3. These make short blocks harder to read. They should be tidied while the player keeps exactly the same tilt behaviour.

In OnTriggerEnter, the downhill case only fires when Input.GetAxis("Horizontal") is above zero. It stores .3f in a local float and assigns it to the x component of a copy of transform.localRotation. That sets the raw quaternion component, not an angle in degrees. The nivelar1 and nivelar2 branches repeat the same pattern, setting x to 0 through rotacion2/rot2 and rotacion3/rot3. The numbered names add nothing, because each block has its own scope, so one name, rot, can serve all three. I'll inline the constants and drop the extra locals.

This is not the moment to change the quaternion-component write into Euler angles, even though the comment points at that oddity. It would change the tilt the player sees, and this work is meant to keep behaviour identical. The same cleanup is going into the rotation triggers and the touch loop elsewhere. A test should check that after each trigger the rotation's x equals .3 or 0 exactly as it does today.